The managed wrappers for curve-pointer arrays and curve tree nodes are missing two capabilities that the native library offers. Callers cannot make an independent copy of an ArrayOnCurvePtr. They also cannot split an OnCurveTreeNode at a chosen normalized parameter and get the left and right halves back. Without these, code that needs a copy or a parameterized split has no way to do it from .NET.

ArrayOnCurvePtr already wraps capacity handling and throws ConstException when its mutable pointer is null. It has no duplication method, so I am adding Clone. Clone calls the native ArrayOnCurvePtr_Duplicate, which is declared in the module, on m_cptr, because copying only reads the source and should work on const wrappers too. The native call returns a freshly allocated array. I wrap it with ownership true so the managed object frees it, and I return null if the native side returns null. OnCurveTreeNode has a parameterless Split that goes through Module.dda on m_ptr. There is no overload taking a normalized t and output nodes.

For the new Split overload I pass the caller's existing nodes as pointer-to-pointer. That lets native code fill in caller-supplied nodes or allocate new ones. A wrapper is created only when the call succeeds, the caller passed null, and the native pointer came back non-null. This keeps caller-owned objects from being replaced. The overload uses m_cptr and does not throw on a const node. That differs from the existing Split, and I may want to revisit it. The ON_CurveTreeNode_Split P/Invoke entry also has to be present in the module; that still needs a look. Tests should check that a clone is independent of its source, and that split results appear when null refs are passed and are left untouched when nodes are supplied.